The PICC config loader in CCIParser holds the optional Magna Carta transport key value in a local named `tempTransportKeyValue`. The "temp" prefix misleads readers, since the value is kept on the resulting key. Rename the local so the code reads clearly, and keep behaviour exactly the same.

At present the loader reads the optional `magnaCartaTransportKey` attribute into `tempTransportKeyValue`. It checks that for null. When the attribute is present, it builds a `DesfireKey` that takes its type from `CardMasterKey`, its value from that local, and its byte order from `transportKeyByteOrder`, which defaults to least significant byte first. The "temp" prefix suggests the value is thrown away soon, but it is stored directly as `KeyValue`. I want the name to match the ordinary camelCase style, which is the same cleanup being done to the `MM10Node` local elsewhere in the parser.

The fix is a pure rename to `transportKeyValue`, used in both the null check and the initializer. Nothing about attribute names, defaults or null handling changes. That means an absent attribute still leaves `MagnaCartaTransportKey` null. Because the local is confined to this block, no other code needs to change. The existing tests that load a config with and without the transport key should pass unchanged and confirm the behaviour is the same.